The patient search test, which checks that searching by last name, first name, patient number or phone fills the grid and lets the user pick a patient, is fragile. It expects exactly one match for each short prefix, but its prefixes are common enough that other patients in the test database can probably match them too. When that happens the counts are off and the test fails for reasons that have nothing to do with the search. The test data should be distinctive enough that each search finds only the intended patient, so the test stays reliable.

The test inserts a patient with number 'P-77', first name 'Ned', last name 'Pike' and phone '5557770000'. It also adds a second patient, "Rowe"/"Ann", through AddPatient. It then searches with the prefixes "Pi", "Ne", "P-7" and "555777" and asserts that each returns exactly one row, with the last-name search returning exactly the inserted id. Those first three prefixes are weak. "P-" in particular looks like a natural patient-number prefix, and other helpers or other tests' leftovers could produce a number starting with "P-7" or a name starting with "Pi" or "Ne". I haven't confirmed which source collides, so I'll check how AddPatient and MainWithPatient name and number their patients. Either way, the cure is the same: pick values nothing else is likely to share.

I'll rename the target patient to 'Q-77', 'Zed', 'Quill' and search with "Qu", "Ze" and "Q-7". The phone stays as it is. I'll also change the second patient to "Ames"/"Bo" so it can't share the new prefixes, while it still acts as a non-matching row that proves the filter actually filters. Loosening the assertions to "at least one match" would hide real bugs in the search, so I'm not doing that. Isolating the database per test would be a much larger change for a data-choice problem.

The rest of the test stays as it is. The double-click on row 0 after the phone search still selects the target, because that search should return only it. The final checks now expect cboPatients to hold the inserted id and txtLastName to read "Quill". What the test should still pin down is that each search option filters on its own column, returns exactly the one patient, and that choosing the row loads that patient.